In the Word helper's `SearchReplace`, the two locals passed to `Range` are named `_missing2` and `_missing3`. They are not missing-value placeholders; they are explicit character positions. The misleading names make the find-and-replace code harder to read. They should say what they mean.

`SearchReplace` builds a `Find` object from `Range` on either `_sourceDocument` or `_currentDocument`, chosen by `_isMultipleTemplated`. It passes two boxed objects by `ref`, and both are set to 0. The names `_missing2` and `_missing3` suggest `Type.Missing`-style optional arguments, as they might appear elsewhere in interop code. Here, though, they are the start and end positions of the range. A reader could easily assume the call gets the default whole-document range. The names hide that explicit zeros are supplied.

I'm renaming them to `_start` and `_end`, which match the positional meaning of `Range`'s parameters. This is purely a naming change. The values stay 0, the `ref` passing stays, and the calls to `ClearFormatting`, `Text` and `Replacement` that follow both branches stay the same, so behaviour does not change. Both branches must use the new names consistently. No other callers depend on these locals. A test here only needs to confirm that replacement results are unchanged.